The BYROW/BYCOL function file and several other built-in function files no longer build against the current CalcEngine core API. I need them to compile again without changing any function's behaviour, including BYROW/BYCOL with a scalar argument.

This file puts `using System;` inside the `GrapeCity.CalcEngine.BuiltInFunctions` namespace block. Because of that, a bare `ValueType` probably resolves to `System.ValueType` before the engine's own enum in the enclosing `GrapeCity.CalcEngine` namespace. The cleanest fix is a namespace-level alias pinning `ValueType` to `GrapeCity.CalcEngine.ValueType`, and I add the same alias to the IM* and CHOOSE files. Fully qualifying every use would also work but touches far more lines. The scalar branch in the default case calls `value.AssignValue(context, @delegate._parameters[0], forArray: false)`. That named argument most likely no longer exists on `AssignValue`, so I drop it.

I still need to confirm that the remaining overload treats the scalar the way `forArray: false` did. Otherwise the lambda's single result could pick up an array wrapper. Related edits elsewhere include dropping stale usings, renaming `_object` to `_obj`, removing the `isFromNameDef`/`isFromSwitch` and `forArray` arguments, and passing `_contextRefSource` to `IsValidReference`. A test should check that BYROW or BYCOL given a scalar returns the bare lambda result, not a 1x1 array.